The frmMain combo boxes hold item objects of several different kinds, each with its own name for the stored value: ComboBoxHelper.ComboItem, ComboItem, clsComboValue, ListItem, naGrd. This makes the selection code inconsistent and error-prone. The lab picker should read its selected lab the same way as the other lists on the form.

Today the lab handlers cast cbLabNames.SelectedItem to ComboBoxHelper.ComboItem and read ValueMember. This happens in the btnAddLab click handler, where a value of 0 means no lab is chosen and the message box is shown, and again further down where LabName is set. The other partial files of frmMain are moving to a single item type, Combo_Item, with an Item_Value property. If cbLabNames is filled with that type, the old cast would throw. So both cbLabNames casts need to read Combo_Item.Item_Value. A partial fix would leave one path broken.

I considered keeping ComboBoxHelper.ComboItem as a wrapper. I'm not doing that, because it keeps two item types alive. Reading Item_Value still throws if nothing is selected, so behaviour for an empty selection does not change. I still need to check that whatever loads cbLabNames now adds Combo_Item objects, including the 0 placeholder. A test should confirm that the placeholder shows the warning and that a real lab opens the form with the correct LabName.